The project no longer builds because the ProduitSolvaria constructor now takes one more boolean argument, and this file still calls it with the old six-argument form when it creates Solvaria records for new or missing products. Those call sites should compile again, and the records they create should behave exactly as they do today.

In this file, a ProduitSolvaria is built in two places. One is the else branch taken when there is no existing record to update through UpdateNomAbregerConceptFEtHorsProgramme. The other comes right after a ProduitSolvariaChangement of type NouveauProduit is inserted. Both pass the product id, StatutSolvaria.nonApplicable, null, false, false and Singleton.GetInstance.EstSiegeSocialRegroupement. They then set NomProduitAbreger, ConceptF and HorsProgramme on the new object. The constructor probably gained a seventh boolean, since the product-creation form's call gets the same extra argument. These two calls are now the ones that fail to compile.

I will pass false explicitly at both sites. That matches how the other caller is handled, and it keeps the new flag off for records created here. Adding a default value to the constructor would also work, but that would hide the choice at each call site. Another option is to pick the value from context, such as the head-office flag, but nothing here asks for that. The remaining arguments and the property assignments stay unchanged. The other files appear to need unrelated signature updates, such as extra parameters and renamed types, and I should still check that those all line up. A test should confirm that both paths create a record with the new flag false and with the name, concept and out-of-programme values copied as before.